The FSetStat message class is hard to read and maintain. Its calls into the message base class, the packet writer, the file attributes and a namespace have names that say nothing about what they do. Anyone checking the wire layout has to guess which call writes the type byte, which writes the request ID and which returns the finished bytes. These members should carry descriptive names here and in the other SFTP message classes that use them. Encoding and decoding must stay byte-for-byte the same, because any drift breaks interoperability with servers.

Today FSetStatMessage sets its request ID through a method with an unclear name, in both the constructor and the reader-based constructor. Its encoding override also has an unclear name. Inside that override, the packet writer calls that write an int, a byte and raw bytes have unclear names, as do the call that returns the buffer and the attribute serializer. The layout the comments describe is correct: a length prefix of 9 plus the handle length plus the attribute length, then type, request ID, handle and attributes. The only problem is that the names hide this. Differently named but equally unclear members with the same roles appear across the sibling message classes, so I am renaming them together. I am not adding well-named wrappers next to the old names, because that would leave two names for each operation and keep the unclear ones in use.

This is a pure rename. The encoding method is an override, so the abstract declaration in the base message class, and probably every other subclass, must use the same name or the build fails. The request-ID setter and getter and MessageType live in the base class, and SftpFileAttributes and PacketWriter need their members renamed in the same pass. Sibling classes already move to SetRequestId and RequestId. The namespace holding ByteFormatter gets a readable name. Its formatting method still has an unclear name; I am leaving that for a separate pass, but every caller of that namespace still needs a look.

Nothing on the wire should change. A test should encode an FSetStat message with a 4-byte handle and 20 bytes of attributes and check that the length prefix is 33. It should also check the field order (type, request ID, handle, attributes), and that decoding the result gives back the same request ID, handle and attributes. ToString should still show the handle through the byte formatter.